The gem synthesis UI still reaches game services through the old flat accessors on App: App.MEventMgr, App.MGuiMgr, App.FUp and App.MDataSysCenter, with data systems looked up by string name. Other UI code is being moved to per-game services under App.CurGame and to app-wide services such as App.Multilanguage. This screen should use the same access pattern so it keeps working once the old accessors go away. Behaviour must stay the same: gem-create refresh, the merge toast, and rebuilding the bag before Init.

Today this UI registers and unregisters its "UserGemCreate" handler on App.MEventMgr. The handler checks App.MGuiMgr.IsActive for ResID.UI_Synthesize before calling "CheckNewItem". The merge toast reads text_693 through App.FUp.GetMutiText. Active fetches DataSysItem from App.MDataSysCenter using DataSysStr.Item. All four belong to the older flat App surface. Neighbouring frames are moving to App.CurGame.EventMgr, App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr with DataSysID keys, and App.Multilanguage. So this file is left on an API that is being retired.

I am making the same one-for-one swap here. Each call keeps its arguments and control flow. The only change is that the item data system is looked up by DataSysID.Item instead of DataSysStr.Item, the key the other converted files already use. I don't want a local cache of CurGame services or any wrapper. Register and unregister must resolve the same EventMgr instance, or the handler would leak or never detach. Resolving both through App.CurGame at call time keeps them symmetric, as long as CurGame does not change while the frame is registered. That lifetime probably holds, but it is worth a look. The null cast on sysItem is no worse than before, provided DataSysID.Item maps to the same DataSysItem that DataSysStr.Item did. I need to confirm that.

To test it, I open the synthesize frame, create a gem, and check that CheckNewItem fires only while UI_Synthesize is active. I also check that the handler no longer fires after the frame unregisters. The toast should still format text_693 with mMergeTo and the level mMergeFrom + 1 gem name. Active should still rebuild the bag before Init.